The document tools keep a list of project paths that must not be read or changed. Today a request can still reach an excluded file when the path it names differs from where the file really resolves, for example through a different relative spelling. Reading document XML, proposing new XML, and staging file changes should all refuse any file whose resolved location inside the project is excluded, not just one whose requested path matches.

Each of these four tool paths works the same way. It looks up the file, takes `file.FullPath`, and refuses anything that `ProjectFileSandbox.IsInside(m_root, full)` places outside the project root. Then it reads the XML, validates the new `<StructuredDocument>` XML, or adds a `PendingFileChange` to `Pending`. Each method already has a `blocked` local, so I expect an exclusion check runs earlier against the path the caller passed in. That check only sees the caller's wording. Once the path has gone through lookup and resolution it can land on an excluded file even though the requested string never matched an exclusion rule.

The fix is to run `ExcludedError` a second time in each method, right after the sandbox check, on the resolved location. I turn it into a root-relative form with `Path.GetRelativePath(m_root, full)` and change backslashes to forward slashes, which is probably the form the exclusion rules are written in. I reuse the existing `blocked` variable and return early when it is non-null. That keeps the message format the callers already get. I place the check after `IsInside` because a relative path only means something once the file is known to be under the root. I keep the early check too, since it gives the caller a quick answer on the path they typed. I still need to confirm how `ExcludedError` treats case and leading separators.

Tests should cover each of the four entry points: read, propose-XML, and both staging paths. In each, a request spelled so that it escapes the exclusion pattern but resolves to an excluded file must return the excluded error. For the staging paths, nothing must be added to `Pending`. Non-excluded files must behave as before.